The SQL export returns its file location as "Download/ExportSql/...", with no leading slash. When a page uses it as a link, the browser resolves it against the current page's URL, so the download breaks. The export should return a site-root path that always resolves, the way other downloads such as avatars ("/Download/...") already do.

Today the export builds a relative "Download/ExportSql/{campNo}_{timestamp}.sql" string. It writes the file by combining that string with AppDomain.CurrentDomain.BaseDirectory and returns the same string to the caller. Without a leading slash, any client that uses the string as a URL resolves it against the current page's URL, so it only works from the root. The fix is to start the returned path with "/Download/...".

That breaks the current way of building the disk path. Path.Combine drops the base directory when the second part is rooted, so the file would land at the filesystem root. Instead I trim any trailing '/' or '\' from BaseDirectory and append the path directly, which avoids a doubled separator. Windows accepts the mixed separators, and Directory.CreateDirectory still creates the folder. A test should check that the returned value starts with "/Download/ExportSql/" and that the file exists at the site root plus that path.